The LogicExtensions helpers in CRj have opaque names. One takes a widget sequence plus a set of names and returns the matching objects of a given type, and another expands layers. Call sites in XOcU, ROcQ, wOch and many other handlers cannot be read without looking up what these helpers do. The helpers should get descriptive names, and every caller should use them, with no change in behaviour.

Today most handlers that act on named widgets build their list the same way. It calls FHt.jHD.c2ed on CRj.LogicExtensions.igYJ<T>(rOYF(true), names). There is also a non-generic NgYy that works over sR1, and a jgYs(value, include_self: true) that expands layers. From the call sites, igYJ<T> filters the widget tree down to objects of type T whose names are in the collection. The name says none of that. In this file the three methods XOcU, ROcQ and wOch each use it, for VectorShape, SelectionButton and VectorShape. I am renaming igYJ and NgYy both to OfTypeNames, as a generic form and a non-generic overload, and jgYs to ExpandLayers. I keep the argument order and the include_self parameter as they are.

This is a pure rename. I am not wrapping the old names or adding forwarders, because two names for one operation would keep the confusion alive. That means every caller has to move at the same time. That includes the menu handler NOcj, the InlineFrame, RadioButton and Connector handlers, the panel, repeater and screenshot property code in gn8, and the selection setter in Nna. There are probably more that I still need to check. The non-generic overload must still resolve correctly next to the generic one. A build with the old names gone pins that down. Existing behaviour tests for these handlers should pass unchanged, since the edits they produce and their grouping stay the same.